Clicking the Ready button twice in the lobby reshuffles the deck and sends it to the other player a second time, so the peer gets duplicate deck messages. Also, a port field that cannot be parsed leaves the lobby marked as connecting with the loading panel open, so nothing more can be tried. Each click should act once, and bad input should leave the lobby usable.

In `ReadButton` the guard checks `isReady_1P`, but that flag is set only inside the `SendDeck` coroutine, after the deck has gone out and "DeckEnd:" has been sent. Until then, a second click passes the guard, calls `GameManager.instance.DeckShuffle()` again and starts a second `SendDeck`, which probably sends its own "DeckReset:" and deck. I set the flag in `ReadButton` itself, right after the guard, so the second click returns at once. The coroutine then only sends "Ready:" and starts `BattleReady`. I could guard against a coroutine already running, but the existing flag already means "this side is ready", so setting it earlier is the smaller fix.

In both connect buttons, `int.Parse(connectPort.text)` runs after `isServerRunning` or `isClientRunning` is set and the loading panel is shown. A bad port throws and leaves those flags true, so the early return blocks every later try. Parsing first means an exception leaves no state changed. The test should click Ready twice and check that the peer gets exactly one "DeckReset:" and still 40 "DeckAdd:" messages.